In the task editor, edits made after using Reload or SVN Revert never reach the saved file. Saving writes out the stale task the manager still holds, not the one just loaded. Deleting a task can also leave it behind in the manager, so a later Save writes the deleted file back. Both cases should save exactly what the user sees.

Reload and revert currently call TaskManager.LoadFile(currentFilePath) and hand the fresh object to ShowTask as curTask. Nothing tells TaskManager.Instance about the new object, so the manager probably keeps the old instance. Save works from the manager's copy, so later edits to curTask are lost. The fix is to register the reloaded object with TaskManager.Instance.ModifyTask(curTask) right after loading, in both places, before ShowTask. I considered copying the fields into the existing instance instead, but that would mean a field-by-field copy that is easy to get wrong. In the delete path, RemoveTask(id) sits at the end of a try whose catch swallows everything. If removing the tree node or clearing the form throws, the task stays in the manager and a later Save recreates the file. Moving RemoveTask(id) to the start of the try fixes this. The catch still swallows UI errors, so the comment should say that.

Tests should pin down several cases. After ReloadTask or RevertSVN, then Checkout and a monster-trigger edit, Save must write that edit to the file. After DeleteTask then Save, GetTask(id) must return null and no file may come back.